When I duplicate a paratonnerre record, the copy's files panel is still linked to the source record's files. The same happens for dials (cadrans) and bells (cloches). A copy should show no file link until it is saved, so users do not mistake the original's files for its own or act on them from the copy.

Today LoadEntityCoreAsync sets ParatonnerreFilesVM.FileLinkType to Paratonnerre and FileLinkId to ItemToEdit?.Id before any fetch. When the view model is duplicating, ItemToEdit still carries the source Id at that moment. Only the loaded data has its Id cleared, as the cloche view model's comment notes. So the files panel of an unsaved copy points at the original's files. The fix is to check the _duplicate flag, which the view model already holds, and pass null when it is set. That matches how a brand-new record with no Id already behaves. I don't want to clear ItemToEdit.Id earlier, because the reload branch below probably needs that Id to fetch the source data for the copy.

The cadran and cloche view models need the same guard, and their comments need updating. I also want to fix the cloche CanSave comment so it names the site-edit permission. Something still needs to set FileLinkId to the new Id after the first save; I should check that this happens. A test should open a duplicate and assert that FileLinkId is null, and that a normal edit keeps the source Id.